When committing card groups in the cross-server (KuaFu) card system, the set of modified groups is wiped after every save attempt, including ones that fail: a network error, or a server reply carrying an error message. The player's edits are then never resent, and their changes are silently lost. Clear the pending-changes record only when the server actually accepted the save, so a failed save can be retried. Also, a successful reply that lacks the `is_jingpai` field currently throws. Treat a missing field as "not set" instead.

Right now JudgeAndCommitGroup builds the list of modified groups, calls SaveOwnCardList, and in its completion callback unconditionally clears _modifiedGroupNum before invoking onFinish. SaveOwnCardList calls that same completion callback from both its success and its error handler. So after a failed request, or a reply whose rst dictionary has a non-empty errmsg, the dirty set is gone and the next commit sees nothing to send. The doc comment even says the callback runs on failure too.

The smallest fix that leaves the callback signature alone is to record the outcome in a field, _lastSaveSucceeded. The success handler sets it true, flips it to false when errmsg is non-empty, and the error handler sets it false. The completion lambda clears only when the flag is true. The alternative is changing the OnFinishSaveOwnCardList-style callback to carry a bool. That would touch every other caller of SaveOwnCardList, which probably exist and would still need a look. A field is acceptable because the save and its callback are sequential. Overlapping saves could race on the flag, and I'm not addressing that here. A reply with no dictionary in rst still counts as success, which matches the current handling. I'll also update the doc comment.

While there, I want the is_jingpai read to tolerate a missing key. It still runs even after an error message, and the dictionary lookup of a missing key throws before onFinishSave can fire, which would also skip clearing. I'll default it to 0.

Tests should pin down four things. A successful save clears the dirty set. An errmsg reply keeps it. A transport error keeps it and still calls onFinish. A reply without is_jingpai does not throw and does not set IsNeedShowTelvarelPaiFrame.